The device-detection helpers in DeviceHelper are still named after RALVAVEL, while the USB driver, the new USB tests and the project templates all speak of the device as GTT. Callers want to write DeviceHelper.IsGTTPresent and GetGTTDriveLetters, so detection code reads consistently with the rest.

DeviceHelper has two static entry points. GetRALVAVELDriveLetters walks the USB device interface GUID and builds a list of drive letters. IsRALVAVELPresent checks the touch-mode interface class and reports present if any device is listed there. The behaviour is fine; only the names are off. The new UsbGTT driver's comment already points readers to DeviceHelper.IsGTTPresent, and the USB test asserts IsGTTPresent is false when no module is connected. With the old names, that code does not compile.

I rename both methods to GetGTTDriveLetters and IsGTTPresent and leave their bodies untouched. I am not adding forwarding aliases under the old names, because keeping two names for one check would keep the mismatch. Every existing caller of the old names probably needs updating across the project, so I still need to search for them. The test I care about is GetDeviceFailsWithoutModule. It pins down that IsGTTPresent returns false when GTT_MODULE points at a missing folder.